When a device access point or module has several virtual submodules that share the same submodule type, the generated module type only gets a component for the first of them. The later submodules reuse the existing type, so they are skipped. Their component is skipped with them, and parameters for those submodule positions are missing from the module. Every submodule position should appear as its own component ("VirtualSubmodule0", "VirtualSubmodule1", and so on), whether or not its type is newly created. That way the configuration covers all submodules and the names stay aligned with their positions.

In the import code, each GSD submodule with a submoduleItem gets a type name built from Types.TVirtualSubmodule and a version suffix. If the builder does not yet contain that name, the code creates the submodule struct type and its record data components. The module's "VirtualSubmodule"+counter component is added inside that same branch. When a second submodule maps to the same type name, ContainsTypeName is true and the whole block is skipped, component included. The counter still advances, so names do not shift, but the second position simply has no component. The existing comment even states this skip.

The fix is to separate "create the type once" from "reference the type from the module". Only type creation and its record data belong under the ContainsTypeName guard. The name string ref and the moduleParameterStructType.AddComponent call move after the guard, so they run for every submodule. I won't drop the guard entirely: recreating an existing struct type would probably fail or duplicate it in the builder. Adding a component that points at an existing type name is exactly what shared types are for. The comment needs rewording to describe the new behaviour, and the counter increment stays where it is.

Edge cases: the first occurrence behaves as before. Record data components are still added only once, to the shared type, which is correct because they belong to the type, not the instance. Submodules without a submoduleItem are untouched.

For the test, I'll mock IBuilder2 so that ContainsTypeName reflects the types created so far and AddStructType records each component id per type. The isochrone mode type is pre-seeded as already present, so its creation is out of scope. I'll load SmallDevice.xml and set the DAP's first virtual submodule FixedInSubslots to "1 2" so it yields two alike submodules. Then I'll call LegacyTypeFactory.CreateModuleType2 with RecordDataFactory.GetDAPConfig, and assert that the module type contains both "VirtualSubmodule0" and "VirtualSubmodule1".